The main form's code has built up clutter that makes it harder to read and maintain. Some local variables have misleading names: an array of matching files is called "extensions", and a file title is called "ext". Some variables and a cast BackgroundWorker are declared and never used. There are redundant casts, and message strings are built in throwaway variables. The certification filter method's name reads awkwardly, and a menu item name contains the typo "Creat". I want these tidied so the code reads clearly, with no change to how the application behaves.

This is a readability pass over the form code, and it must not change behaviour. In the two drive-scanning blocks, the result of Directory.GetFiles(dirToCheck, fileToCheck, TopDirectoryOnly) goes into a variable called "extensions". That array holds file paths that match a pattern, not extensions, so a name like matchingFiles says what it is. The length check stays the same. The loop that collects movies to add has the same problem. It names each path "fileInfo", though it is a string and not a FileInfo. It names the result of Path.GetFileNameWithoutExtension "ext", though that result is exactly the title being compared against _movieTitles. I'll call them filePath and fileTitle. The Contains check and the _moviesToAdd.Add calls keep their logic.

Several declarations do nothing. Several filter methods, including the certification filter, declare "StringBuilder text" and never touch it. One method allocates "string[] allNames = new string[4]" and never uses it. _backgroundWorker2_DoWork casts sender to a BackgroundWorker it never uses. The compiler probably warns about the unused locals, and removing all of these has no effect on what the methods do. I want to confirm nothing later in those methods reads them before I delete them. I'd also like the now-unneeded StringBuilder usings checked, though leaving a using in place costs nothing.

Some casts are redundant. The "(int)" on _movieTitles.Count adds nothing, because Count is already an int. The "(Image)" casts on the PctMusic resources are probably redundant too, since the generated Properties.Resources accessors likely return Bitmap, which already converts to Image. I'll check the resource designer signatures to be sure. The two catch blocks build exMess only to pass it straight to MessageBox.Show. Inlining the string keeps the message text exactly the same, including the guard that only reports when _fileLocation is not empty.

Renames that cross file boundaries need more care. GetMoviesFilteredCertification becomes GetMoviesFilteredByCertification, so it matches how the other filter methods read. It is public, so I have to update every caller: the five rating menu handlers here (NR, G, PG, PG13, R), plus anything else in the project, which I'll search for. The menu item MenuFiles_CreatTxtFile gets the typo fixed to MenuFiles_CreateTxtFile. Its field, its designer initialisation, its place in the MenuFiles dropdown and its Click handler name all have to move together, or the designer won't compile. The handler method itself lives in code I'll rename to match. The Click wiring for MenuCopyToHDMovieFolders points at MnuCopyToVOB_Click, which doesn't describe what the item does. I'll point it at a handler named after the item and rename the method wherever it is defined.

I'm choosing renames over comments explaining the odd names. Comments would leave misleading identifiers in place, and the designer keeps its own copies of the names anyway. I'm not restructuring the duplicated drive-scanning loops or the near-identical filter methods into shared helpers. That would be a real refactor with behavioural risk, and it isn't what this cleanup is for.

Checking this is mostly a matter of confirming behaviour stays the same. The project must build with no unresolved identifiers. Each rating menu item must still filter by the right certification string. The text-file and HD-folder menu items must still fire their handlers. Error dialogs must still show the same wording, and the add-movies scan must still add only titles that aren't already in _movieTitles.